The Telegram update models carry my_chat_member data and user objects on the old and new chat member entries. The bot does not use them, and they add deserialization surface. Trim the update model so that it keeps only what the bot actually consumes.

Right now Result exposes both message and my_chat_member, and the doc comment warns that either may be null. Old_Chat_Member holds a User and New_Chat_Member holds a User1, and the reason for two separate user types is unclear. If nothing reads my_chat_member or these user fields, they only cost mapping work and leave nullable paths behind. I'll drop my_chat_member from Result and reword the comment so it warns only that message may be null. I'll also remove the user properties from both chat-member classes and keep status and until_date. I'm not deleting Old_Chat_Member and New_Chat_Member themselves, because something may still reference them. I need to check that.

Other files probably touch these members, so I'll search for my_chat_member, User1 and any .user access on chat members. Then I'll either remove the My_Chat_Member and User1 types or leave them alone if they are still used. A test should deserialize an update JSON that includes my_chat_member and confirm it parses without error, with message intact and update_id read correctly.